The generated storage client in `evteto.appliance.system` declares the errors its `list`, `resize` and `resize_ex` operations can raise by referring to `StructDefinitions.error` without saying which `StructDefinitions` it means. Other error definition classes with the same simple name sit alongside it, so that reference is fragile. It can end up ambiguous or pointing at the wrong class, and then the build breaks or the error is not mapped as declared.

Every `List`, `Resize` and `ResizeEx` call, synchronous and async, should always declare the standard `evteto.vapi.std.errors` error. That should hold no matter what else in the project is called `StructDefinitions`.

The storage stub has six call sites that declare a structured error. They are the `List`, `ListAsync`, `Resize`, `ResizeAsync`, `ResizeEx` and `ResizeExAsync` overloads that take a progress callback and an `InvocationConfig`. Each one builds a one-entry list of `IType` holding a `TypeReferenceImpl`. That type reference wraps a `Lazy<IType>`, which returns `StructDefinitions.error.Value`. The name `StructDefinitions` is left bare, so the compiler picks whatever that simple name resolves to from inside `namespace evteto.appliance.system`.

That resolution is the weak point. C# looks for a type name in the enclosing namespaces first: `evteto.appliance.system`, then `evteto.appliance`, then `evteto`. Only after those does it consult the using directives at file level. If any of those namespaces has, or later gains, its own `StructDefinitions`, the bare name quietly binds to it. That class may have no `error` member, or a different one. The other case is several imported namespaces each supplying a `StructDefinitions`. Then the reference is ambiguous and the build fails. The standard error definitions live in `evteto.vapi.std.errors`, and that is what these calls mean.

One option is a using alias at the top of the file. That is probably not enough. A file-level alias is consulted only after the members of the enclosing namespaces. So a `StructDefinitions` type inside `evteto.appliance.system` would still win over the alias. Writing the fully qualified name, `evteto.vapi.std.errors.StructDefinitions.error.Value`, at each use removes the dependence on lookup order entirely. It also keeps each call self-describing, which suits code that is written in this repeated one-line form. `global::` would guard against something named `evteto` being nested below the root as well. That seems unlikely, and plain full qualification matches how the related stubs are being treated. So I'll qualify fully and leave `global::` out.

Nothing else about the calls should move. The method identifiers (`"list"`, `"resize"`, `"resize_ex"`) stay as they are. So do the input and output definitions from `StorageDefinitions`, and the `_invocationConfig` and `_progress` arguments. The `Lazy` wrapper stays too, so the error type is still resolved only when an invocation first needs it. The overloads without parameters are not edited here. Presumably they forward to the overloads I'm touching, but I should confirm that. The same bare reference shows up in other generated stubs: the vstats `Metrics` and `Providers` clients, the tag associations client, and the datastore stub. Those need the same qualification for `error`, `unauthenticated`, `unauthorized` and `invalidArgument`. Doing only this file would leave the same hazard elsewhere.

On edge cases: the fully qualified form relies on `evteto.vapi.std.errors.StructDefinitions` actually exposing a static `error` member with a `Value` of type `IType`. The other stubs already point at members of that class, which supports this, but the build is the real check. If the generator emits these files, it probably needs the same fix, or regenerated output will reintroduce the bare name. That is worth checking.

For tests, the first gate is that the project compiles with no ambiguity errors. Beyond that, each of the six methods is worth pinning down, synchronous and async alike. A test should stub a server response carrying the standard error and assert that the client surfaces the typed exception tied to `evteto.vapi.std.errors`. A lighter check should also assert that the declared error `IType` resolves to the same instance as `evteto.vapi.std.errors.StructDefinitions.error.Value`.